The feature access points (DataSourceFactory, MediaLibraryFeatures, HtmlFeatures) are no longer reached through the ZalmeLin.Framework.FeatureSet.Features namespace. They now hang off FeatureSet itself. The media library manager's load and create methods must still compile and obtain their "UnpackedMediaLibraryDataSource2" data source for the given base folder, with behaviour unchanged.

Today this class imports ZalmeLin.Framework.FeatureSet.Features and calls DataSourceFactory.CreateDataSource("UnpackedMediaLibraryDataSource2", baseFolder) unqualified. It does this in both LoadMediaLibrary and CreateMediaLibrary. Across the project, Features is now reached as a member of FeatureSet. Other files switch to a static import of ZalmeLin.Framework.FeatureSet and write Features.X, or they spell out FeatureSet.Features.X in full. The old namespace import here can't stay, so it has to go.

There are only two call sites here, so I'll drop the import and write FeatureSet.Features.DataSourceFactory in full. The new content block editor task does the same for MediaLibraryFeatures. That should resolve because the class sits under the ZalmeLin namespace and probably already imports ZalmeLin.Framework. I still need to confirm that in the file's usings. I'd rather not add a static import with a bare Features. Other files in this project also import the ZalmeLin.Framework.Features namespace, and if this file does too, a bare name could read ambiguously. The rest of each method stays as it is: Load() after loading, and setting EmbededMediaLibraryLocation on create. A test should check that both methods still receive a data source created under "UnpackedMediaLibraryDataSource2" with the passed folder. It should also check that a newly created library gets the embedded location. The remaining files that imported the old namespace need the same treatment.